The CLO multi-channel script pads every channel's schedule to 16 scenes, but the device takes exactly 8 scenes per channel. Schedules sent to it therefore have the wrong length. Padding should produce exactly the count the device accepts, so that uploads match the device.

CloMultiChannelScript holds a protected constant NUMBER_OF_SCENES that its own doc comment describes as the exact scene count the device takes per channel. AddScenes pads a shorter list up to that count by repeating the last scene and leaves longer lists alone. The constant is 16, but the device wants 8, so a three-scene schedule grows to sixteen entries. The fix is to set the constant to 8 and correct the AddScenes comment, which spells out the old result ("become sixteen, scenes 4 through 16"). That is simpler than hard-coding a second limit, since everything that uses the count reads this one constant.

One edge case: because lists at or above the count stay as they are, a 9–15 scene schedule that used to be padded now passes through untouched and is longer than the device accepts. Something still has to reject or trim those lists, or report them as an error. Since the constant is protected, subclasses and any other place that uses 16 still need a look. Tests should cover 3 scenes becoming 8, with scenes 4 through 8 copying scene 3, exactly 8 staying unchanged, and how more than 8 is handled.